This order-action class in com.telnenix.fa.data.plugin.action no longer compiles reliably. Its unqualified references to System.String, System.Object, System.Exception and the System.NonSerialized attribute can bind to something other than the .NET System namespace. This happens once another type or namespace named System is reachable from the enclosing namespaces or imports. Every such reference should resolve to the .NET base types again, whatever else in the project is called System, so the class builds. Behaviour must stay exactly as it is: pricing, operator lookup, order ids, messages.

The class refers to .NET base types through bare System-prefixed names everywhere. That covers the NonSerialized attribute on the source field, string locals and parameters in getBrokerStrategyPrice, getPrice, getOperator, getPriceType, isPriceType, startsWithIgnoreCase and changeStrategy, and the Object return and parameter of getSource/setSource. It also covers the catch of System.Exception around parseDouble, the casts of the SASP_Math and BrokerStrategyNone resource objects, and the Object locals that hold attributes 17, 839, 61744 and 61745. None of that logic is wrong. The trouble is name resolution. C# looks up the first identifier, System, by walking outward through the enclosing namespaces, com.telnenix.fa.data.plugin.action and its parents, and their using directives before it reaches the global namespace. If any of those scopes contains a member called System, the bare prefix binds there instead. The most likely cause is a type or namespace of that name elsewhere in the project, or one brought in by an import such as java.lang.System. I still need to confirm which one it is in this case, but the fix does not depend on the answer.

The remedy is to anchor every such reference at the global namespace with the global:: alias. Then System.String, System.Object, System.Exception and the attribute always mean the framework types, whatever gets added to the surrounding namespaces later. The same qualification is going in across other files in the same pass, for the same reason.

Other routes exist, but each is worse. I could rename whatever is called System, but I do not control all of those names, and an import from a Java-mapped library cannot be renamed at all. A using alias such as "using SysString = System.String" would itself have to be written with global:: to be safe, and it would add new names readers must learn. I could switch to the C# keywords string and object, which bypass lookup entirely. That works for String and Object but not for Exception or NonSerialized, so the file would mix two styles. Prefixing with global:: keeps every name recognisable and treats every reference the same way.

A few spots need care. The attribute is written as [System.NonSerialized], and attribute lookup goes through the same scope walk, so it needs the prefix too. Otherwise the field could silently stop being marked non-serialized, or fail to compile. The catch clause in getBrokerStrategyPrice matters most. If System.Exception bound to a different type, a parse failure on the first token would no longer fall through to being treated as a price type name. Array casts such as (System.String[]) and the Object array built for MessageFormat.format in sendHotKeySystemMessage get the same treatment. Any reference I miss would keep the old ambiguity, so I will search the whole file for remaining bare System-prefixed names rather than trust spot edits.

Nothing else in the class needs to change. Java-side names like java.lang.String.instancehelper_split, java.lang.Integer and java.text.MessageFormat are already fully qualified from their own roots and are not affected. Other files with the same pattern, including files in com.jniwrapper and the finance library, are being qualified in the same sweep.

Verification is mainly that the project builds with whatever System-named symbol is present, and that behaviour does not shift. Useful checks: getBrokerStrategyPrice with a literal first token, and with a non-numeric first token that must reach the price-type path through the catch. getOperator should still index into MathStrings in the same order, and getPriceType should still fall back to its default for null or unknown strings. A serialization round trip should still leave source null, which confirms the attribute still applies.